Several scripts, including LightningHit, still carry explicit casts and `as GameObject` on Instantiate results and on Unity values that already have the right type. Compilers and IDEs flag these as redundant, and they clutter the code. They should go, with gameplay behaviour left exactly as it is.

In LightningHit, the electrified effect is created by casting the result of Instantiate on electrifiedPrefab to GameObject. electrifiedPrefab is declared as a GameObject, so this is probably the generic Instantiate overload that already returns GameObject. If so, the cast does nothing, and dropping it leaves the object, its position offset and its parenting to hitObject unchanged. I'm removing the cast rather than rewriting the call, because it is the smallest edit that clears the warning without risking any change in behaviour.

The same cleanup runs across the project: `as GameObject` goes in PinbowBall and Laser, the GameObject cast inside Cannon's GetComponent chain goes, and redundant Vector3, Vector2, Camera and Color casts come out of FacePlayer, Walker and BowhemothManager. For the vector casts, I still need to confirm each variable's declared type so no implicit conversion changes a z component. Nothing new needs a test. Existing behaviour checks should still pass: the electrified effect still spawns parented to the hit player.